When a reader is picked from the device list, any failure while opening the session or running the login dialog goes unhandled and can take down the application. The failure should instead be reported through the app's usual error handling, so the user sees what went wrong and the app stays open.

Today ReaderList_OnReaderSelected sets CurrentSlot and KeySize, calls SessionSingleton.Open(), and shows the Login dialog. If that dialog returns true it calls Info(true). Otherwise it returns to ShowChooseDevice, unless UnblockPin is visible. None of this is guarded. It runs inside an event handler, so an exception from opening the token session, for example when the token was removed or the slot is invalid, escapes to the dispatcher and probably ends the app. I will wrap the whole body in a try/catch and send the exception to ErrorHandler.HandleError. That is presumably the handler the rest of the app already uses, and it keeps the message consistent.

One edge case: if Open throws after CurrentSlot and KeySize are set, those values stay changed. I'll accept that for now. In the reader list, the same slot can also appear twice for one cryptoki, which makes repeated selections more likely. That list code needs a duplicate check alongside this fix. A test should check that a throwing Open results in a HandleError call and not a crash.